The object model has been reworked: it now has its own workbook and worksheet types, and several enum members are renamed. As a result, the data validation rule generator no longer builds against it. It needs to compile again and map validation types onto the new model names.

This generator imports both Aspose.Cells and BellaTro.Explore.Model.Objects. It currently aliases Cell to the model's Cell. Now that the model namespace probably declares its own Workbook and Worksheet, the bare names in this file become ambiguous. The fix I'm choosing matches what I'm doing in the other generators: alias Workbook and Worksheet to the Aspose types, because the engine code here works on Aspose objects. The model objects are referenced by string sheet names rather than by type. The Cell alias probably no longer resolves or is no longer needed, so I drop it, but I still need to check that nothing in this file uses Cell unqualified.

In the type switch, the model's DataValidationType now names its members AnyValue and WholeNumber instead of Any and Whole. I update those two arms. Decimal, List and Date stay as they are. I should still check the remaining arms against the model enum. A test should confirm that any-value and whole-number validations come out as AnyValue and WholeNumber, and that list validations still map to List.